Checkbox values that start with the checked marker are parsed into XML in two separate places: the routing dataset builder and the variable XML generator. Each carries its own copy of the checked/unchecked/other splitting logic and marker constants. Any fix or format change to one can silently miss the other. The routing output should come from the same single parser so both stay consistent.

The routing code handles a value starting with CHECKED by finding the UNCHECKED and OTHER markers. It slices out the checked list, the unchecked list and the trailing "other" text. It splits the lists on commas, drops empties, and emits one element per choice, named with XmlConvert.EncodeLocalName and holding "checked" or "unchecked". When OTHER is present it adds _other and _other_data. VariableXMLGenerator has a private CheckboxChoices that, judging by its opening lines, runs the same marker search and returns IEnumerable<XElement>. I want the routing builder to call that one instead of keeping its own copy. Pulling the logic into a new shared helper class is the other route, but the generator method already returns exactly the elements I need.

So I make CheckboxChoices internal, which works if both types share an assembly. I call element.Add with its result and delete AddChoices along with the UNCHECKED and OTHER constants. CHECKED stays, since the StartsWith test still uses it. I still need to confirm the generator's version handles every case the same way: a missing unchecked section, the other text, empty entries, and name encoding. A test should feed one checkbox string with all three sections, plus a few edge inputs, and check that the routing element's children match what the generator produces.